The driver that sets UI values by field name only handles InputField, Toggle, Slider and Dropdown. It cannot press a Button, and it cannot take an argument that names a scene component. Scripted runs need both to click through the game's menus and HUD and to point calls at particular scene objects.

Right now Convert turns command-line text into enums, strings or values through ChangeType. A Component-typed parameter falls through to ChangeType and fails. The setter switches on the UI type and throws for anything else, and Button is one of those types. I'll add a Button case that calls onClick.Invoke(). It fires only when the button is isActiveAndEnabled and interactable, because that matches a real click. A hidden or disabled button does nothing instead of running handlers that the player could not reach. I'll also update the exception text to list Button. For components, Convert should parse the text as an int and resolve it with the existing Find(type, id). I place that check before the string/object branch so component types are caught first.

A test should pin down three things. A visible, interactable button's handler runs once. A non-interactable button's handler does not run. A Component argument given as an id reaches the right object, and a non-numeric id fails in int.Parse.